The scripted command loop advances time even when a command throws. The printed scene tree only lists objects that carry text, which leaves pictures, fill bars and sliders invisible. A script cannot see an icon, a loading bar's progress or a deck's card images. A failing command should stop time for that line. The tree dump should also name non-default sprites, partial fills and slider values, so scripted checks can read them.

Right now the loop calls Command(line) inside a try and then calls Step(StepSeconds) unconditionally after the catch. After an error the game keeps running for another step, which makes the state following a failure harder to read. I'll move Step into the try, right after Command. An exception then prints "error:" and skips the step. A Step that throws also gets reported instead of ending the loop, which is probably desirable.

ShowTree prints a node only when its UI Text, TMP or TextMesh text is non-empty. I'll add extra readings to the same line. An enabled Image whose sprite name differs from the object's own name gets the sprite name. This filters out a picture named after itself, which is likely a blank. An enabled Image with fillAmount below 1 gets the fill, and any Slider gets its value. Both numbers use invariant culture with two decimals, so the output doesn't depend on the locale. Because text may start as null or empty, the appended pieces can open with a space, so the result needs Trim before the newline escaping. A test should dump a slider mid-load and a card icon and check the bracketed values.